The XML store project no longer builds against the current UniversalDataV4 constants. The data-value type names, the items and type masks, and the relation types have all changed, and the main reader and writer still use the old ones. Storing is also wrong when a node is saved whole again after it had more children: item files and item directories from the earlier save stay on disk and are loaded back as if they were still part of the node. I want the project to build again and a whole save to leave exactly the node's current items.

The main XML reader and writer still switch on the old data-value type names. It tests `MaskItems` to decide whether a value holds items as an array. It masks the type with `(EnumDataValueType) MaskCode.VarTypMask` before switching on cases like `FieldByte`, `List`, `Matrix2DByte`, `DrawingImage`, `Universal` and the seven `List...` time variants. The constants type is imported as a namespace. In the data library the enum now lives inside `ConstantTypes`, so the import becomes a static import. The names map to `Inf`, `DataTypeMask`, `Fld`, `Lst`, `Mat2D`, `Graphics`, `ItmsUni`, and the `Itms...` variants that go through `DataValueListITimeValuesXml`.

I map the names one for one and keep every branch's body as it is. Each case still calls the same `...Xml.FromXml`/`DataFrom` or `ToXml`/`DataTo` methods it called before. I keep the seven item variants grouped under the one handler. One thing to confirm against the data library: the items check should stay a bitwise test (`& Inf != 0`). If `Inf` is a multi-bit group rather than a flag, that test needs another look. The same goes for the reader's check that anything other than `ItmsUni` is built through `TableOfClasses.GetInstance`.

Bare `Relation` and `Relations` are now ambiguous. `UniversalDataV4.Relations` is a namespace holding the `Relation` data type, and this project has its own `UniversalXmlV4.Relation.Relations` serializer. Adding a using alias here would hide which one is meant, so I write both names out in full at the two call sites. The serializer also has problems of its own. Its `ToXml` wraps the per-item loop in a redundant `foreach`, so every relation gets written N times. It never removes old files. Its `FromXml` depends on the order `GetFiles` returns. It also breaks on an empty path-item list. I fix those in that file alongside this.

The real behaviour bug is stale items. When `ValuesToXml` writes a node's children, it only writes files and directories named `V{item:D7}` for the items it has now. If the node had more children before, the higher-numbered `V???????.*` files and `V???????` directories survive, and the reader picks them up. So when `storeType` is `EnumStoreType.Store`, meaning the node is being written whole, I clear those entries from the directory first. I match on the `V???????` pattern rather than emptying the directory, because the same directory probably also holds the node's own file, comments and the `Relations` folder. Clearing only in whole-store mode matters too: a partial update must not delete siblings it isn't rewriting.

That leaves the mode itself. The three public entry points that write through `ValueToXml`/`ValuesToXml` probably run in an update mode set elsewhere. I need a later `AddChild` to store the new node whole, so each of them resets `storeType` to `Store` after it finishes. One edge case needs a check: `ValueToXml` with the 0xFFFF item id writes into the directory itself. The cleanup sits in the array path, so it is worth confirming it can't remove the node's own data file there. The file names matched are `V` plus seven characters, while `valueName` defaults to "Value", which the pattern does not match.

For tests, a test should save a node with three children, save it whole with one, and assert that only `V0000000` remains and a reload gives one child. This file's main bodies touch WPF types, so tests probably drive the per-type helpers directly. For relations, tests should pin down that they read back in order, that empty from/to path lists survive a round trip, and that saving fewer relations removes the old files.